The audio-channel view model in the archive playback UI no longer builds against the current SDK enum definitions. It still compares against the names ResultCode.Normal, SwitchValue.OFF and AudioInputSource.MUTE, which the SDK types now spell differently. Other view models in the same UI have the same kind of mismatch with PlayStateType, DisplayMode and ConnectingStatus. The UI needs to compile against the SDK as it is today. Audio channel behaviour must not change: failed meta-info reads clear the info, and muted or not-controllable channels stay switched off.

This view model asks FEUICommonData.viewFunctions.GetMetaInfo for the audio channel info and treats anything other than ResultCode.Normal as a failure. On failure it sets audioCHInfo to null and returns. In two places, the state restore path and the output-state refresh, it then decides for each channel whether audio output may stay on. It reads RecStatAudio through the pre-VPU-3.5 branch and compares against SwitchValue.OFF to set isAudioCtrlAble. It also forces audioOutputState[i] to false when the info is missing, when AudioSetting is null, when GetAudioInput(i) is AudioInputSource.MUTE, or when isAudioCtrlAble is false.

The cause is purely naming. The SDK enums now expose ResultCode.Success, SwitchValue.Off and AudioInputSource.Off, so the old member references no longer resolve. The fix is to point each comparison at the current member with the same meaning and leave the logic alone. I could add aliases on the SDK side or cast through integers, but that keeps two vocabularies alive and hides the mismatch. Renaming the references keeps the UI in step with the types it consumes.

The one thing I have to be careful about is meaning, not spelling. AudioInputSource.Off has to be the value that used to be MUTE, and ResultCode.Success the single value that used to be Normal. I still need to check this against the enum definitions, because a shifted numeric value or a split success code would quietly change which channels get disabled. The same check applies to the sibling view models. They move PlayStateType.Playing to Play, DisplayMode.Archive and Live to ARCHIVE and LIVE, and ConnectingStatus Online and NotConnect to ON and OFF. One of those files reuses the same AudioInputSource comparison in its enable check, so they need to change together for the whole UI assembly to build.

A test should pin down the behaviour. A non-Success result from GetMetaInfo must leave audioCHInfo null. A channel whose input is Off, or whose record status disables control, must end up with audioOutputState false in both the restore path and the refresh path. A channel with a live input must keep its previous state.